When a user opens the local audio/video check window from the video form during a call and then closes it, their own camera picture never comes back: the other party keeps seeing the video as unavailable. Local video should resume once the check window is closed.

At present the camera button on the call form opens TRTCDeviceTestForm modally. While it is open, the remote side is told onUserVideoAvailable false. That is expected, because the test window takes the camera for its own preview. The trouble is that closing the device window stops the local preview and nothing starts it again, so the call carries on without the patient's picture. The simplest fix is in the two button handlers that call ShowDialog: call StartLocalVideo right after the dialog returns. Both forms have the same handler, so both need the same line. Doing it there keeps the device form unaware of whether a call is running.

The tests should pin down the full cycle. First, when the doctor enters, the remote side gets video available true. The existing exit test should assert this too, so the baseline is explicit. Then opening the check window still reports false and shows the "本地音视频检测" title. Finally, pressing btn_video again, which probably dismisses the window in the test harness, must produce onUserVideoAvailable true for doctor1 before the patient exits.